The main-window wrapper class offers no .NET events, so callers cannot subscribe to StateChanged, ViewSetActivated, VisibleChanged or RibbonTabSelected on it. They should be able to handle these main-window notifications directly on the class, with the same event names the COM object's event interface uses.

The wrapper class, probably MainWindowClass, declares its COM members, such as CalculateInnerRect with DispId 17, as virtual extern InternalCall methods, but it has no events. The coclass interface MainWindow now extends both _MainWindow and _MainWindowEvents_Event. _MainWindowEvents_Event carries the four events and names _MainWindowEvents_EventProvider in its ComEventInterface attribute. For the class to really implement MainWindow, and for new MainWindow() to produce it, it must declare those four events with the matching delegate types, from StateChanged through RibbonTabSelected.

I declare them as public virtual extern events, in the same style as the existing members. The runtime then sends add and remove to the event provider, which advises sink helpers on the connection point. I prefer this to explicit interface implementation because callers should be able to subscribe on the class itself. The events get no DispId, because they belong to the event interface and not to _MainWindow. The delegate types and the provider need a check that they exist with exactly these names. A test should confirm that MainWindowClass is assignable to its coclass interface and that each event provider implements its event interface.